Three gaps in the main window. The status bar never shows where the cursor sits in the 3-D view, though the engine can report that point. While a command panel is open, picking in the 3-D view goes only to the panel, so the assembly tree's pick and selection fall out of step with the view. Panels such as face path planning and the robot tool editor depend on that selection. Also, asking the window whether the back-end service is up queries the link on every call, even from the UI thread. That check should be cheap and must never hold up the UI.

Right now `HasSystem()` calls `m_tcp_server.GetState()` each time it is asked. The Loaded handler already notes that the link logs its first connect through the UI thread, which is why it awaits `GetState()` inside `Task.Run` there. A caller on the UI thread hitting `HasSystem()` probably risks the same stall. So I will keep the boolean that the awaited call in Loaded returns and have `HasSystem()` return it. Before Loaded settles, that means false, and I will say so in the summary. Later drops in the link will not show up in this value, so any caller that needs the live state still needs a look.

`MouseReleaseEvent` returns early when `docking.IsBussy()`, before the assembly tree sees the release. That is why tree picks and selection go stale while a panel is open. I will call `GetAssembleTree().MouseRelease(data)` first on every path. On the busy-docking path I will also call `UpdateSelectNode(data)` before forwarding to `OtherCmdUIMouseReleaseEvent`, and still return before any right-click menu. When no panel is open, the `ribbon.IsBussy()` check, the selection update and `ShowRightMenu` run as before.

This ties to the command panel base. Face path planning and robot edit panels are begun by their callers, so the panel must not begin a command again. The base now skips `BeginCmd` for a command that is already current or absent.

For the cursor, the timer tick will read `GetAppData("CursorPoint")` and pass it to `status_bar.SetXYZPostion` only when it is not null. Tests should pin down three things:
- `HasSystem()` returns false before Loaded and the awaited result after it.
- A release with a panel open updates the tree's pick and selection, still reaches the panel, and opens no menu.
- The status bar is left untouched when there is no cursor point.